The host-run tests for the casing and mark commands only check that each command ends. CmdTopBottomDim and CmdDrivepipeDim finish as soon as the first pick is escaped. CmdDrivepipeAdd is only ever seen failing because the host cancels its view-switch prompt. None of the real work is checked: placing a casing, tagging a riser, putting spot elevations on an opening. The casing size lookup from the settings table may also be broken. Each of these commands should be driven through a real pick, and its output should be pinned. Regressions in what users actually get would then show up.

Today MarkAndCasingCommandsRunOnThePlan is one theory that runs CmdOpeningDim, CmdTopBottomDim, CmdDrivepipeDim and CmdDrivepipeAdd through StartTests.RunThroughHost with only the model. Each run checks the final result line, plus, for CmdDrivepipeAdd, that the SwitchViewForm was closed by the host. The inline comment admits the weakness. The casing tags end at Esc of the first pick, and CmdDrivepipeAdd is cancelled at the SwitchViewForm, so it only ever reports Failed. Only CmdOpeningDim has no pick to make, since it finds no opening family instance, so it stays in the theory. The other three get their own facts that feed scripted picks and, for CmdDrivepipeAdd, a dialog answer.

CmdDrivepipeAdd is where a real bug hides. The DN lookup builds an XPath of the form "//" + sDrivepipeName + "//Item[@型号='DN100" and never closes the quote or the bracket. SelectSingleNode throws, the catch swallows it, and the size never comes from the table. The fix is to close the predicate with "']". A successful run placing a DFS穿引管 at the pipe/wall crossing with 宽度=0.6562 (the table's D3 for DN100) is the assertion that would catch this again. Asserting ConfigFileDimType=DFS非柔性防水穿墙管180 also pins that the default part comes from the settings. The CmdDrivepipeAdd run needs the view switch answered with DialogResult.OK, so RunThroughHost probably needs an overload taking a picks XML and a dialog result. That overload, and the host's pick scripting, still need a look or an addition. I keep the cancelled path as its own fact, checking that the form is closed by the host and the command ends Failed.

For CmdDrivepipeDim I pick element 121 and then a point at (3000, 5000, 0). The IndependentTag should land there with type 给排水专业矩形编组(标注)-左向, which means it faces away from the click. The tag id is matched with \d+ so the test doesn't depend on id numbering. For CmdTopBottomDim I pick opening 131 and expect two SpotDimensions, valued 1413 and 987, for its top and bottom. The element ids 102, 121 and 131 must exist in the test model with those geometries. I should confirm that before relying on these exact values.

Edge cases follow from the design. Tag and dimension ids vary, so I match them by regex. Values are matched as the host prints them (0.6562, 1413, 987), not recomputed. The cancelled-view case must still report Failed and not throw, so the earlier behaviour stays covered. Splitting the theory into named facts also makes a failure point to the exact command and behaviour.